When the killer is awake and a patient dies from a wrong dose, nothing in the game shows the killer eating the patient. The body is not held back until that moment finishes either. The night should show the killer's eating animation as the patient falls, play the tentacle eating particle effect, and carry the body out only once the eating is over. This matters because the awake killer is meant to be a visible threat. A wrong treatment at night should have a clear, readable consequence on screen, and the play-through test should cover that path.

The existing day-and-night test only checks that the killer starts inactive and wakes at the next game minute in the dark. After that it stops. Nothing covers what happens to a patient who dies while the killer is active. The eating path needs three things working together. The character view has a child KillerEatingAnimation that starts inactive and must switch on when the patient falls. The scene's EffectsManager has a pool of tentacle eating VfxControllers, and one of them must start playing. The removal of the body has to wait until the animation ends instead of happening straight away. Probably the death handling in the visitor or treatment flow has to branch on whether the killer is active, and the animation needs an end callback that lets the visit continue.

For the test, the scene setup must now contain an EffectsManager; otherwise looking up the eating pool would fail. I build real VfxController objects, each with its own ParticleSystem, and pass them in through named fields. That includes the misspelled "tentancaleEatingEffects" field, whose name I have to match exactly. This builds the real component instead of mocking the manager, because the test reads IsPlaying from the first pooled effect.

To kill the patient I answer the door until a patient is present and the medicine card is placed. Then I treat with the humor two steps from the illness category, at dose 5, which should count as a wrong dose. The test should pin down four points: the killer is still active at that moment, the eating object is inactive before the death and becomes active within a few seconds, the eating VFX plays, and the view is eventually destroyed. The last check proves that the animation's end releases the body instead of leaving it stuck.